The GalneraUtility common helpers still refer to variable classes by their old names (SNETTP_IN, WELDATECSio_INPUT, SNETTP_INTEGER and so on). The project now uses a single shared ClassType with names such as TP_IN, TP_INT and Sio_INPUT, so these helpers no longer build. Separately, the check for whether a variable exists in a class matches the caller's generic input against each variable's index, not its generic name. The helpers should use the current class names for all seventeen classes and match on the generic name, so that lookups and user-defined names work again.

The first helper takes a ClassType and a genericInput. It switches over the class types and, for each one, fetches the matching collection from WELDATECVariableManager.Instance. These are boolean collections for the TP_IN and Sio I/O, ether and flag classes, integer collections for the counter, timer and TP integer classes, and string collections for the rest. It projects the variables into a List<int> and then asks whether that list contains genericInput. GetUserDefinedNames checks whether the class is one of the seventeen known classes and, if so, asks ApplicationDataManager.Instance for that class's user-defined name dictionary.

There are two problems. The first is naming. Every case label still uses the old identifiers, such as SNETTP_IN, WELDATECSio_FLAG, SNETTP_INTEGER and WELDATECSio_MATCH_NO. The shared ClassType in EVRELIO.WELDATEC.Common declares TP_IN, TP_INT, TP_DECIMAL, TP_BARCODE, TP_TIME_DATE and twelve Sio_ members. None of the old names exist there, so nothing here compiles. The sibling file that fills screen.UsedVariables is moving from CT_TP_IN and CT_SIO_INPUT to the same names, and the new ApplicationDataManager already switches on them. The second problem is the projection. It selects x.Index and compares that with genericInput. The parameter is a generic input number, so the check should probably compare against each variable's GenericName, not its position in the collection. GenericName has to be an int for the List<int> to hold it, so the list type and the Contains call can stay as they are.

I will rename each label to its matching new member. One mapping is not mechanical: SNETTP_INTEGER becomes TP_INT, which matches the TP_INT collection property it already reads. The rest map straight across: SNETTP_ to TP_, and WELDATECSio_ to Sio_. I could have added a translation layer or aliases for the old names. I won't, because ApplicationDataManager and the used-variable mapping code already speak the new enum, and a second vocabulary would only spread the mismatch. The manager property names, such as TP_IN, Sio_INPUT and TP_INT, already match the new members, so only the enum side moves.

In GetUserDefinedNames, the long condition keeps its shape with the new names. It now lists all seventeen enum members, so in practice it passes for every defined value. I will leave the check in place rather than restructure the method, because this work is about names. The new GetUserDefNameDictionary also returns an empty dictionary for anything outside its cases, so the two sides agree.

The edge cases sit around the switch. With every defined member now covered, variableIndexes is set for any valid ClassType. A value outside the enum still leaves it null before Contains. That behaviour is unchanged here, and it deserves its own look later. The helper also dereferences each manager property directly, while ApplicationDataManager uses the null-conditional operator on those same properties. It is worth checking whether a collection can be unset when no project is loaded. Other callers across the solution that still use the old ClassType names need the same rename. The compiler will point to them, and I should check whether any serialized data stores enum names as strings.

A test should cover each of the seventeen classes. A variable whose GenericName equals genericInput should be reported as present, and a value that exists only as an Index should not. That pins down the switch from Index to GenericName. TP_INT deserves a specific case because of the irregular rename. GetUserDefinedNames should return the manager's dictionary for every class, keyed by variable index as GetUserDefNameDictionary documents.